The delegate and boxed-reference interop classes for the Windows.Media projections, such as the KeypadPressedEventHandler ones, have no filled-in native vtable. Native code that calls one of these delegates or reads the boxed value from its reference object needs a valid vtable at a stable address. That vtable must hold the standard IUnknown or IInspectable slots, followed by the delegate's Invoke entry or the reference's Value getter. Each of these classes should provide such a vtable through its existing Vtable property, so that handing these delegates to WinRT works reliably.

Today the Impl and ReferenceImpl classes expose only a public Vtable property, marked for aggressive inlining. Nothing inside them builds a vtable: there is no storage for it and no initialization. I probably need to confirm what the getter returns, but it should return the address of a per-class static table. That table begins with the base interface slots and ends with the class's own entry point. For the delegate, the entry point is Invoke. For the reference, it is get_Value.

I'll add a private static Vftbl field marked FixedAddressValueType, so the runtime keeps the struct at one address for the life of the process. That matters because native callers hold the raw pointer. A static constructor copies the base slots by reinterpreting the start of the struct: as an IUnknownVftbl from IUnknownImpl.Vtable for delegates, and as an IInspectableVftbl from IInspectableImpl.Vtable for references. It then stores the address of Invoke or get_Value in the remaining slot. References can reuse the shared ReferenceVftbl type. Delegates get a small private sequential struct holding QueryInterface, AddRef, Release and an Invoke that takes (this, sender, args) and returns an int HRESULT. Copying the base slots, rather than declaring QueryInterface, AddRef and Release again by hand, keeps the COM plumbing in one place.

An explicit static constructor makes the runtime run the initialization before any static member of the class is first used, including the Vtable getter. I still need to check that Invoke and get_Value exist with exactly the function-pointer signatures the slots expect. The same pattern has to go into every generated delegate and reference class across these files. A test should check that Vtable is non-zero and stays the same across calls. It should check that the first three slots match IUnknownImpl's and that the last slot is the class's own method.